The object cache breaks down when two keys hold values that compare equal. Removing an entry by key finds its list entry by scanning for an equal value, so it can unlink another key's entry, and each removal walks the whole list. Eviction of the oldest entry also works out which key to drop by value equality and takes the first match, so it can delete the wrong key and leave the evicted key in the index. Each key's position in the order list should be tied to that key, so that removal and eviction always affect exactly the intended entry.

The cache keeps two structures: m_listCache, a LinkedList<V> holding insertion order, and m_dictIndex, a Dictionary<K,V> for lookup. When an entry is removed by key, the code drops it from m_dictIndex and then scans m_listCache for a value equal to v. It keeps the last match, but then calls Remove(tmp), which unlinks the first node equal to it. When push makes the count reach m_iCacheSize, the head of the list is removed and the matching key is found by looping over m_dictIndex with Equals, breaking on the first hit. Both paths go from value to position, and that mapping is ambiguous as soon as two keys hold equal values. Removal can unlink another key's node, and eviction can drop a key whose node is still in the list, which leaves the two structures out of step.

My fix is to record, for each key, the LinkedListNode<V> that push creates, in a parallel Dictionary<K, LinkedListNode<V>> sized like the others. Removal then looks up the node by key and unlinks that exact node in constant time, with no equality involved. For eviction I keep a scan, but over the node dictionary, matching with ReferenceEquals against the node that was first in the list. That identifies the key uniquely even when values are equal. A reverse map from node to key would remove the scan, but it is a third structure to keep in sync, and reference matching already fixes correctness. Every place that adds or removes a key has to update the node map too: push, the removal path, and the eviction branch. The existing ContainsKey guard on fIdx stays.

Tests should insert two keys with equal values, remove one by key, and check that the other is still present and evicts in the right order. They should also fill the cache so that the oldest of two equal-valued entries is evicted, and check that its key, not the other one, leaves the index.